The file search HTML report has a filter box but no way to reorder the results. Someone reviewing many found files wants to click a column header (name, path, size, dates and so on) and have the rows sorted by that column. Number-like values such as sizes should sort in natural order, not as plain text. This matters for spotting large or old files quickly.

Today BuildSearchHtml renders the rows through Page with one inline script. That script defines filterRows, which lowercases the text and hides every row in table.report tbody whose text does not contain it. Nothing reacts to the headers. I'll extend the same inline script rather than add a second script block or server-side sort options, because the report is a static page and sorting belongs in the browser. A sortRows(c) function takes the tbody, sorts its rows by the text of cell c using localeCompare with numeric:true so "10" follows "9", and appends them back in that order. Every th in table.report gets an onclick bound to its index. Rows hidden by the filter keep their hidden flag when moved, so filtering and sorting combine. The sort is ascending only; a second click does not reverse it. Formatted sizes like "1.5 KB" and "900 B" are compared as text with numeric runs, so units are not taken into account. The dates are yyyy-MM-dd, so they sort correctly.

The summary comment should mention the sortable headers. The search export test that was named for sorting but only checked the filter input should now assert that the output contains the sortRows function.